The RealTimeData methods that open their own transaction, when the caller passes none in, commit or roll it back but never release it. Each locally created transaction object lives on until the garbage collector finalizes it, so any resources the provider holds for it stay held. This matters for a label-printing workflow that may run these methods often. The wanted outcome is that every transaction these methods create themselves is released right after it is committed, and also after a rollback, even when the rollback throws. Transactions passed in by the caller must stay untouched.

Four methods in this class follow the same pattern. A transLocal flag records whether the method started the transaction itself. The command definitions run through conn.Execute, then trans.Commit is called when transLocal is set. After that transLocal is cleared whether or not the transaction was local. The finally block rolls back only while transLocal is still true, which means an exception happened before the flag was cleared. The object is only committed or rolled back and never disposed, so a locally begun transaction is left for finalization.

I keep the existing structure and add disposal at the two points where a local transaction ends. On the success path I dispose right after Commit, inside the transLocal check, so a caller-supplied transaction is never disposed. On the failure path I put Rollback in a try with Dispose in a nested finally. That way a throwing Rollback, for example on a broken connection, still releases the object, though the Rollback exception then propagates in place of the original one. I considered wrapping the whole body in a using statement, but the transaction is sometimes passed in from outside, and a using block would dispose a transaction the method does not own. Keeping disposal under the transLocal flag respects ownership, as the existing comment about the flag intends. One edge case: if Commit itself throws, transLocal is still true, so the finally block tries Rollback on an uncommitted transaction and then disposes it. That matches today's behavior and now also frees the object.

All four methods need the same change. Tests should check that a locally created transaction is disposed after commit and after a failing command, including when Rollback throws. They should also check that an externally supplied transaction is neither committed, rolled back, nor disposed by these methods.